A WebDAV copy of a document reports failure even when the copy goes through, so clients cannot tell a real copy from a failed lookup. Separately, a path with a missing middle segment can resolve to some unrelated item. A document copy should report success, and a path with a missing intermediate segment should come back as not found.

In the copy method, after `_localDocumentService.Copy(request)` runs for a document, the code returns false. The comment even admits that this is the same value as a failed lookup, and only a directory copy returns true. Callers therefore can't tell whether a document copy actually happened. I'll return true there, matching the directory branch. Tests should cover a successful document copy returning true, and a missing source still giving false.

In the path lookup loop, when a non-last segment isn't a directory, the code sets `currentDirectory = currentDir`. Per the existing comment, that value is null, so later segments get looked up from the root again. A path like `/missing/foo` could then match a top-level `foo`. I'll return `davFoundItem` right away in that branch. Found stays false, so the caller sees "not found" rather than a wrong hit. I'll update the comment to say this. A test should confirm that `/missing/existingRootName` resolves as not found. Paths where every segment exists should resolve exactly as before.